The sentence-building exercise is broken in three ways. When an answer contains punctuation such as ". " or "?", it produces the wrong number of word buttons. The feedback sounds are unreliable when they are replayed. Pressing back does not clean up audio properly before the activity closes. Answers need to split into just their words, sounds need to play every time, and leaving the screen must release audio without crashing.

When a question loads, the code splits StringAnswers(counter) on spaces to get wordsCount, which drives LoadButtons. Punctuation stays attached to the pieces, so the split tokens and button count do not match the words the learner has to arrange. I'll strip ". " and "?" before splitting. Removing ". " joins the neighbouring words, so this probably only behaves well when that sequence appears at the end or in separators the data actually uses. That needs checking against the answer strings. A test should check wordsCount for an answer that ends in "?".

In both sound methods, player2.Reset() is called and then player2 is replaced with a new MediaPlayer.Create instance. The old player is never freed and leaks native resources. Release() is the right call before reassigning. In the back-press handler, base.OnBackPressed() runs before the player2 cleanup, so the activity finishes first. I'm dropping that call here, and whatever follows the cleanup needs a look to make sure the activity still closes.